Model comments still point readers to numbered BusinessLogic partial files, such as BusinessLogic.53.cs for ValidateBeforePost and BusinessLogic.250.cs for the Surbub reader. Those names say nothing about their contents and no longer match the descriptively named files. Every such reference should name the right file so readers can find the code.

CorporateLocation has two comments that point into the BusinessLogic partial class. One sits above its NotMapped lookup fields, such as corporate_location_id, and says they serve BusinessLogic.ValidateBeforePost in BusinessLogic.53.cs. The other sits on Surbub and says it is read by BusinessLogic.250.cs. The same ValidateBeforePost comment appears in many other models: CustomerAlert, Currency, Customer, CustomerEmail, CustomerPhone, BankReconcilingItems, BankReconciliation, AlertType, the DirectLoan models, the location models and BankAccountBalance. The partial files now carry descriptive names, which probably give the range of entity types each file covers. ValidateBeforePost is in BusinessLogic.BiometricIrisAttachmentType-DirectLoanRequestAttachment.cs, and the Surbub reader is in BusinessLogic.CorporateIdentification-CorporateLocation.cs.

I will update only the comment text and leave every attribute and property as it is, so there is no change in behaviour. Fixing one model would leave the others stale, so I will search the whole project for any "BusinessLogic.<number>.cs" text that is left. I also still need to confirm that each target file really contains the method it is said to hold. No runtime test applies here. A build plus a grep that finds no numbered references is the check.